If closing a job is refused because a closed job with the same name already exists, the job repository keeps pointing at the dated close file. Later saves of the still-open job then go to the wrong file instead of the current-job file. Separately, validating a job line with no voucher or no user crashes instead of reporting what is missing. Both cases should behave sensibly.

In the repository's Close, the else branch throws the CloseJobExists warning while FileName still holds the dated name; the reset to DefaultFileName only happens after that branch. So after a refused close, Save writes to the dated file and not to CurJob.dat. I'll build the message first, since it has to name the dated file, then reset FileName, then throw. That matches what the success path already does and keeps the message text the same. A test closes one job, refuses to close a second, points Config.Default.ProfilePath at a new folder, saves, and checks that CurJob.dat appears there.

In the job line's Validate, Voucher.Validate() and User.Validate() are called without a null check, so a bare JobLine throws instead of reporting. I'll replace each missing part with a message: EntityCantBeNull formatted with "Voucher", and JobUserIsNullOrInvalid for the user. Voucher errors still come before user errors. A test on a new JobLine should get exactly those two messages, in that order.